Saving a sales document draft with a blank id ("") should create a new document every time. Today a second blank-id draft probably lands on the same record as the first and overwrites it, so one of the user's new invoices is silently lost.

In SalesMutationService.SaveSalesDocumentDraft, a null id seems to be the only thing treated as "new". An empty string probably falls through to the update or upsert path and is keyed on "". So the first blank draft is stored under that key, and the next blank draft replaces it. The fix I have in mind is to normalise the id at the start of the save: null, empty or whitespace all mean "new, generate an id". That is better than asking every caller to pass null, because UI bindings often produce "". I should also check that PostInvoice and any other path that accepts a document id use the same normalisation.

The test saves two invoice drafts with "" as the id, numbered 1002 and 1003 and with different lines. It then asserts that exactly two Invoices rows match the two returned ids. That pins down two things: the ids are distinct, and both rows persist.